The code that loads recorded independent-unit (GetirBagimsizBolum) results is hard to read and easy to break. It splits the comma-separated BBNo value into items and loops over them, yet the loop stops after its first pass. An else branch then repeats the same file lookup for an empty BBNo. Both paths build the same file name and do the same work. I want this tidied so the unit file is found, loaded and logged in one plain place. The units should still be added at most once, so future edits cannot make the two copies drift apart.

Right now, after the parcel records are added to the list, the code splits `Helper.StringtoLongDisplay(sorgu.BBNo)` on commas. If any items come back, it enters a foreach over them. It builds the file name from `FileNameBBolumSorgu(sorgu, (int)durum)` plus "_BagimsizBolum.xml" and searches `mLogSourceDirectory` recursively. If a match exists, it deserializes the first hit into `tasinmaz2`, appends it when it is non-null and non-empty, and calls `TaklitLog` on that path. Then it breaks unconditionally. If the split yields nothing, an else branch does exactly the same steps under a different variable name, `bbolumList2`. The loop variable `bbNo` is never used, and the comment already says the file name does not depend on the BBNo items. So the split, the loop and the else branch decide nothing.

I'll fold both paths into one block with no branch or loop around it. It builds the name, runs `Directory.GetFiles`, and when there is a match it loads `bbolumList[0]`, adds the units if any, and logs the file. One thing to consider is keeping the loop and just removing the else. I reject that, because a loop that always breaks on its first pass reads as if per-item files were intended, and that is the confusion I want gone. The split result also becomes unused, so I drop the `StringtoLongDisplay` call here too. It is worth checking that this call has no side effect this path relied on.

Edge cases are the same as before. If no file matches, nothing is added and nothing is logged. If the file deserializes to null or an empty array, nothing is added but the path is still logged. If several files match, only the first is used. A test should cover BBNo values that are empty, single and comma-separated, and check that each one adds the units from the matching file exactly once and logs it once.